When a soldier or scout that has not yet seen anyone takes a hit, for example a sniper's shot from outside its sight, the hit handling tries to turn it toward a target it never had. The damage should still land on its shield or health, and the enemy should keep walking the way it was going. It should not turn or break.

In EnemyAIWalk and EnemyAIScoutRun, EntityOnHealthDamage and EntityOnShieldDamage both do the same thing. They compare the sign of _walkSpeed with the direction to _lastTarget, which they get from GOMacros.getAngleTo(gameObject, _lastTarget). Nothing guards against _lastTarget being null. An enemy damaged before it has acquired a target therefore passes null into the angle calculation. That probably throws, or at best yields a meaningless turn.

The fix is to return early when there is no last target. The order matters:
- The soldier should still play its "Hit" animation before the early return.
- The scout should still set _didActivate before the early return, so a hit still wakes it.

I could turn it toward the damage source instead, but a hit can arrive with no source or bullet at all. With nothing to aim at, "turn nowhere" is the honest behaviour.

The test is a theory over both prefabs, each registered with 20 HP, with the prefab's shield set to 0 or 5. It spawns the enemy on an empty stage and lets it walk briefly to record its x velocity. It then calls TakeDamage(3, null, null) and runs a frame. It should pin two things:
- Health is 17 with no shield and 20 when the shield absorbs the hit.
- The walking velocity is unchanged.